The sync and async login methods in the SDK client each carry their own copy of the rule that decides when a login counts as authenticated and when the stored access and refresh tokens get replaced. The two copies can drift apart. I want a single definition of that rule that both paths share, with no change in behaviour.

Today the synchronous login unwraps the response into a DTOAccessTokenResult and then applies the rule. The result must be non-null, and its AccessToken and RefreshToken must both be non-blank. When that holds, it sets IsAuthenticated to true, stores the result in this.AccessToken and its RefreshToken in this.RefreshToken, and returns the result. Otherwise the previous RefreshToken stays. The async variant after GetResponseAsync repeats the same block line for line. Only the sync copy carries the explanatory comment, and any future tweak would have to be made twice.

I'll pull the block into a private helper, KeepTokens, that takes the unwrapped result and returns it. Both methods then return its output directly. The comment moves onto the helper. A private instance method works here because the rule writes to this.AccessToken and this.RefreshToken. The unwrap call stays at each call site, since it runs on the response each path receives differently.

The edge cases are a null result, a blank access token, and a blank refresh token. In each one the result comes back untouched and the stored tokens stay as they were. Tests should check those cases against both the sync and async logins, along with the full-token case that sets IsAuthenticated and replaces both stored values.